Many test classes repeat the same three lines to start the game from a prepared save: make a temp prefs path, write the JSON into it, and restart the scene. The shared test-scene helper should offer this itself, so every test sets up a saved player the same way and the copies go away.

In the QinZiQuiz tests, Player() builds a temp path named "prefs-" plus a GUID plus ".json". It writes a TutorialState and today's DailyLogDate into that file and calls TestScene.Restart. The same code sits in UiShell, Shop, Purchase, Run, Items, OlderParts, Server and CoreData tests. TutorialTests keeps a private SavedPlayer helper for it. TestScene.NewPlayer already builds the path but writes no file. I'll move that work into one public TestScene.SavedPlayer(saved, serverUrl). It writes the file only when saved is not null, and NewPlayer calls it with null.

The null case matters. CoreData's missing-file test passes null and needs no file to be created, while the empty-string case still writes an empty file. ServerTests needs the server URL passed through. TutorialTests drops its private copy and calls the shared helper. For Player() here, I just hand the JSON over. The existing tests staying green is the check.